Two tests in the Cadastros test class drive the main menu the same way. One checks that the professionals search lists only the dentist when the clinic is odonto. The other checks the enabled state of the Visualizar/Imprimir buttons for the professionals, operadora and prestador searches. Each one carries its own copy of the code that opens the search from the menu, runs Pesquisar, reads something and closes the form. The copies have already drifted: one calls the menu handler directly, the other calls it through reflection, and they dispose the timer differently. I want this flow written once, so later menu-search tests reuse it instead of copying it a third time.

Both tests work like this now. They create a WinForms Timer with a 200 ms interval. Its Tick handler looks in Application.OpenForms for a MasterPesquisaForm. If none is open yet it returns. Once it finds one, it stops the timer, invokes the private btnPesquisarGuia_Click by reflection, reads what the test needs and closes the form. The timer has to be started before the menu handler runs, because the menu opens the search modally and the handler does not return until the form closes. The handler runs on a MenuPrincipalForm built with FormatterServices.GetUninitializedObject, inside a using block for Caixas.

The two copies differ. The professionals test calls btnCadastroProfissional_ItemClick_1 directly, keeps the timer outside any using, and disposes it in the finally block together with deleting the test professionals. The button-state test calls the handler through GetMethod with public and non-public binding flags. It wraps the timer in a using and reads habilitados once the using block ends. The only real difference between the two is what they read from the open form: the list of sNomeProfissional values from the grvMasterPesquisa data source, or the Enabled flags of the botaoVisualizar repository buttons.

So I'll pull this into one static generic helper. It takes the menu method name and a Func<MasterPesquisaForm, T> that reads from the form, and it returns the value. The tick handler stores the reader's result in a local, and the helper returns that local after the menu call comes back. I'll always invoke the handler by reflection with both binding flags. The string name is needed for the foreach over three buttons anyway, and the reflection call covers both public and non-public handlers. The other option would be a reader that takes the menu as a delegate. That would push the GetUninitializedObject and Caixas setup back into every caller, which is the duplication I want to remove. The timer lives in a using inside the helper, so the professionals test no longer needs to dispose it in its finally. That finally keeps only the deletes.

Timing matters in one place. The reader has to run before pesquisa.Close(), while the form and its grid are still alive. For the names test that means materializing the result with ToList() inside the reader, instead of returning a lazy Select over a grid that is about to go away. The button-state reader already calls ToArray. If the form never appears, the tick never reads anything and the helper returns default(T). For the names list that is null, and Assert.Contains on null should fail loudly rather than pass. For the array, Assert.Equal against the expected array also fails. Both are acceptable failure modes.

The professionals test still needs its try/finally so the inserted dentist and doctor are deleted even if the menu call throws. The nomes variable moves inside the try. Nothing outside the test class should need to change, though other menu-search tests in the project might be worth moving onto the helper later.

The behaviour the tests pin down stays the same. For an odonto clinic, the professionals search lists "DENT " plus the marker and not "MED " plus it. For each of the three menu buttons, the Visualizar editor buttons come out as enabled, enabled, disabled, enabled, with Imprimir off. I'll add a short summary comment on the helper saying that it opens the search as the menu does, lets Pesquisar run, reads, and closes.